The developers' quick-login entry point does nothing useful right now. It only writes the list of saved logins to the log. Developers need to pick a saved login from a dialog and be logged in as that account, or start fresh as a new install. That makes switching between test accounts fast, with no manual steps. Some screens also need to reach the radio and resources-bar views through the app, so the app should expose them.

Right now `ShowDevLogin` joins the descriptions of `LoginManager.QuickLogins` and logs them with `Logger.InfoCh`. Nothing can actually be chosen. I want it to open a sequence dialog through `BasicDialog.AppendSequence`. Each saved login gets one button, labelled with its description and sub-description joined and trimmed, so an empty sub-description leaves no trailing space. Pressing it runs `Network.Connect` with `LoginManager.UsernameLogin` for that login and routes the result to `OnLoginResult`. A final "New install" button connects via `LoginManager.NewInstall`. Every button closes the dialog. I copy the loop variable into a local before capturing it in the lambda, so each button logs in as its own entry regardless of how the compiler scopes foreach variables. I reuse the existing connect and login-result path rather than writing a separate login flow.

I also add `RadioView` and `ResourcesView` properties, which some screens toggle. This scene has neither, so they stay null, and callers probably need null checks; that still needs a look. The dialog strings go through `Lang.Tran` with English fallbacks. A test should open the list, press a saved login's button, and assert the server sees that login's account.